When a module's UI bundle fails to load (for example, because the bundle file is not on disk yet), the module stays stuck. Every later command to open its UI goes nowhere, because the module never tries to load the bundle again, even after the file shows up. This matters for content that is downloaded late. The wanted outcome is that a failed bundle load is forgotten. The next command for that module should then trigger a fresh load, and the UI should open once the bundle is available.

In AAlbenorModuleBase.TryLoadUIRes, the result field works as a guard. It is set when the UI bundle load starts and, as the comment says, it stays set until Terminate. That is fine for success. On failure, though, the completion callback still stores r.Result into _resData and raises moduleLoadCompleteEvt, and result stays non-null. Any later command goes through the same guard, finds result set, and never starts a new load. The module is wedged until it is terminated.

The fix belongs in the completion callback. When r.Error is non-empty, I dispose whatever _resData holds, set it to null, and clear result. The next command then sees result as null and starts the load again. I still want moduleLoadCompleteEvt to fire on failure, because handlers rely on it to call TryProcessCached and to learn that the attempt ended. Retrying automatically inside the callback would loop on a file that is missing, so it is better to let the next command drive the retry. The comment on the guard also needs to say that a failure releases it.

The test should pin down the real scenario. It registers a second module, LateModule, whose bundle "ui/late" is in a manifest but has no file at first. It opens its UI, waits for moduleLoadCompleteEvt to fire once, then writes the bundle file and opens the UI again, expecting IsOpen to become true. Cleanup has to unload the module and restart the resource manager, since the test swaps BundleResources to its own root.